The inspector tooltips on our MonoBehaviour fields rely on a custom `Hovertip` attribute instead of Unity's built-in tooltip support. This affects ImpactEffectsScript, the mission, weapon, rider, AI and overseer scripts, and others. We want every one of these field descriptions to show in the editor through Unity's standard tooltip mechanism, with the existing text left word for word. Then the project no longer depends on a bespoke attribute for something the engine already provides, and the hover help works everywhere a stock inspector draws the field.

Each serialized field in ImpactEffectsScript carries a descriptive attribute, `Hovertip`, with a sentence explaining its purpose. Examples are the impact-pause toggle `bAllowImpactPauses`, the road-only raycast mask, the many impact effect prefabs such as blood splatter, sparks, dust clouds and wood shatter, and the long run of AudioSource arrays for glass, metal, blunt, wood and skull impacts. The same pattern runs through SurvivalMissionScript, MeleeWeapon, PlayerRiderAnimScript, RROverseerScript, AIBikeController, RiderAttributesScript and more.

The need is to stop depending on a custom attribute for what Unity already does natively. `UnityEngine.TooltipAttribute` takes a single string and shows it on hover in the inspector, which is exactly how `Hovertip` is used everywhere. Swapping the attribute name and keeping the string argument is a mechanical one-for-one replacement. ImpactEffectsScript derives from PimpedMonoBehaviour, but a base class does not carry `using UnityEngine` into the file, so `Tooltip` resolves only if the file itself has that import. I should still check each touched file's usings, because a file that only brought `Hovertip` in from another namespace might lack UnityEngine.

I could instead keep `Hovertip` and make it a thin alias or subclass of Tooltip. TooltipAttribute is not sealed, so subclassing it would work, but it would still keep a custom type. An alias also keeps the indirection the task is trying to remove. A direct rename is clearer and needs no custom drawer. Once no file references `Hovertip`, its definition and any property drawer behind it can probably be deleted. I'll search the whole project before removing it, because deleting the type while a reference remains breaks the build.

I'm leaving the tooltip text exactly as it is, typos included ("orderto", "wantthe", "groud", "eachother"). Correcting wording would widen the change and make review harder. That can be a separate pass.

There are edge cases. In AIBikeController the attribute sits on `private float kickRange`. A Tooltip on a non-serialized private field does nothing visible, just as before, and it still compiles. RROverseerScript puts the attribute on the same line as the field declaration, which the rename handles fine. Attributes that sit next to `[HideInInspector]` are unaffected. If `Hovertip` was ever used on something other than a field, such as a class or method, Tooltip's attribute usage would reject it, so the project-wide search should confirm every use is a field. Unity tooltips also don't show on arrays or nested serializable types the way a custom drawer might, so array fields like `glassShatterSounds` may show their tooltip only on the foldout label. That's acceptable.

Verification is mostly compilation plus a manual check. The project should compile with zero `Hovertip` references remaining. Hovering a few fields on ImpactEffectsScript, MeleeWeapon and RROverseerScript in the inspector should show the same text as before. An editor-mode test could reflect over the public instance fields of ImpactEffectsScript, assert that each carries a TooltipAttribute, and compare one or two tooltip strings to guard against accidental text edits.